The drag/zoom behaviour for cropping cannot be used on an ordinary image. It only works when the element has an explicit Width and Height. Without them, fitting to the snap area produces NaN scales, and mouse hit-testing never succeeds. It also throws if DragParent is not already set when the behaviour attaches, so a binding that resolves late breaks it. On top of that, the grab cursors are still loaded from the old UserControls assembly, which has moved to Zennevia.Presentation. The behaviour should work on auto-sized images, tolerate a late DragParent, and find its cursors again.

Today the fit routine computes parentRatio from the associated element's Width and Height. The hit test in IsMouseOverAssociatedObject also builds its corner point from Width and Height. The comments already admit that unset values give NaN. An Image inside a layout normally has neither set, so the fit scale is NaN and the rectangle contains no point. The behaviour effectively does nothing on the elements it is meant for. The fix I want is to read ActualWidth and ActualHeight for the associated element. The laid-out size is what the user sees, and the transforms are applied on top of it. SnapElement keeps using its explicit Width and Height. It is a crop frame whose size is set on purpose, and the comment will now say that only it needs them.

The second problem is ordering. OnAttached subscribes to DragParent.SizeChanged and the mouse events unconditionally, and the comment says it throws if DragParent is not yet set. With a binding or ElementName, DragParent can easily arrive after attachment. I will move that hooking into a separate AttachDragParent method. OnAttached will call it only when DragParent is non-null. I will also register a PropertyChangedCallback on DragParentProperty that calls it when the behaviour already has an AssociatedObject and the new value is non-null. Together these cover both orders without hooking twice in the normal case. If DragParent is set before attach, the callback sees a null AssociatedObject and skips, and OnAttached does the work.

One edge case remains. If DragParent changes from one element to another after attachment, the old parent keeps its handlers, because they are lambdas and cannot be unsubscribed easily. I am not going to solve that now. Swapping parents is unusual, and detaching properly would mean turning the lambdas into named methods. The callback also casts d with as and then dereferences it, which is fine because the property is registered on DragBehavior only.

ActualWidth and ActualHeight are zero before the first layout pass. If fit runs before layout, parentRatio becomes 0/0, which is NaN. It likely already runs in response to size changes or loading, but this still needs a look. The hit test before layout would produce an empty rectangle, which is harmless.

The cursor resource URIs in the static constructor point at Zennevia.Base.UserControls. Application.GetResourceStream will fail once the images live in Zennevia.Presentation, and a failing static constructor makes the whole type unusable. So I am switching the pack URIs to Zennevia.Presentation here. The same switch is needed in the other class that loads grab.cur and grabbing.cur, and I will change that one at the same time. The .cur files themselves must be included as resources in the Presentation project. That is part of the wider move, and I should verify it.

For tests, I would attach the behaviour to an Image with no explicit size inside a sized parent and set DragParent only after attaching. Then check three things: the fit scale equals ActualWidth/ActualHeight divided by the snap element's Width/Height, a point inside the laid-out image counts as over the associated object, and a point outside does not. A second case sets DragParent before attachment and confirms SizeChanged on the parent reapplies the transform. A smoke test constructing DragBehavior catches a broken cursor URI.